A derived account performance panel can't reach the parts it builds on. It needs the app context, the session settings, the data view and the chart control, and the data view's table. Today these are all private, so the subclass can't compile. Please expose them to subclasses without changing behaviour for existing users.

The panel class in AccountPerformanceUi keeps its app context, SessionSettings, AccountPerformanceDataView and AccountPerformanceChartControl in private fields: app, settings, dataView and chartView. A derived panel refers to these under other names, FApp, AppSettings, DataControl and ChartControl, so it can't build against the class as it stands. The data view class likewise keeps its QuickTable in a private field, table, which a subclass probably reads directly. I don't want to rename the private fields, since the rest of the class uses them. Instead I'll add protected read-only properties with the names the derived code expects, each returning the existing field.

The table field I can simply widen from private to protected, because the name already matches. Only the access level changes, so behaviour stays the same. A related partial exposes chartSelector as comboPeriod in the same way, which fits this approach. A test should just confirm that a subclass compiles and that each property returns the same instance the base class built.